The PDF output code in HIPAAUtilities stops compiling once the project moves to the newer PdfSharp package. That build no longer converts System.Drawing colours, brushes, fonts, rectangles and GDI+ images into PdfSharp's own types, so every pen, rectangle fill, text and image call on the PDF side fails. The library needs to build against the new package. Printed PDFs must look the same as before: same colours and alpha, the lighter colour for thin dotted or custom lines, the same font faces and styles, text placed in the same rectangles, and images drawn at the same size.

The drawing wrapper takes ordinary System.Drawing arguments and renders to an XGraphics when the target is PDF. Today it relies on PdfSharp converting those arguments for it. It builds an XPen straight from pen.Color, assigns a Color to XColor.FromArgb, casts a Brush to XBrush and a Font to XFont, passes a RectangleF where DrawString expects an XRect, and calls XImage.FromGdiPlusImage. All of these conversions belong to PdfSharp's GDI+ flavour. The package the project is moving to does not offer them, and the new XFontStyleEx enum suggests it is the newer line. Each of these spots is now a compile error.

My fix is to convert each argument by hand at the point of use, so the rest of the logic stays as it is. For colours I use XColor.FromArgb with Color.ToArgb(), which keeps the alpha channel. That matters because the hatch-brush path builds a SolidBrush with alpha 125, and GetLightColor's result also has to come through intact for thin dotted and custom pens. For brushes I cast to SolidBrush and wrap its colour in an XSolidBrush. For fonts I build an XFont from newFont.Name, newFont.Size and the style cast to XFontStyleEx. I still build the font in GraphicsUnit.World first, so the size is not rescaled twice. Rectangles become new XRect values made from X, Y, Width and Height.

Images have no direct bridge any more. I considered converting the bitmap pixel by pixel, but the simplest path that keeps transparency is to save the Image as PNG into a MemoryStream, rewind it, and call XImage.FromStream. I put this in a small private static helper so both DrawImage branches share it. I leave the stream undisposed, because the XImage probably reads from it lazily, and closing it early could break rendering. The per-call conversion cost is worse than before, since the new code encodes and decodes a PNG on every call.

There are a few edge cases I need to check. The brush cast assumes a SolidBrush. Hatch brushes are already replaced by a SolidBrush before the rectangle fill, but in the text paths any other brush type would now throw. I should check the callers. The FontStyle-to-XFontStyleEx cast depends on the two enums sharing bit values for bold, italic, underline and strikeout. That is probably true, but I want to confirm it against the package. In the word-wrapping routine, rectHeight was declared with var from rectF.Height, which made it a float, while the line measurements are doubles. I declare it as double so the later arithmetic still compiles.

Some other things have to move with this. The file that uses PdfSharp types needs the PdfSharp namespace imported. The image-file options form should now take RegistryUtil from HIPAAUtilities rather than HIPAABase and drop the PdfConvert interfaces import. The new ImageFileUtil class covers the TIFF and PDF settings, and one project drops an unused Logs using. The TIFF writer sets SUBFILETYPE instead of FILETYPE, which I think the newer tiff library expects. This file's public signatures do not change, so the callers of the wrapper should not need edits.

For tests, I would render a small PDF that covers the main cases. It should draw a rectangle with a semi-transparent hatch fill and a dotted pen thinner than one point, so I can check the lightened colour. It should draw text in bold and italic at a known size in both millimetre and non-millimetre page units, plus trimmed text that wraps over several lines. It should draw a PNG with transparency. The checks are that colours keep their alpha, that font style and size come through unchanged, that text lands in the same rectangle, and that images appear at the requested size.